Winning a level in the game unlocks the next one, but replaying an earlier level and winning it lowers the unlocked progress. For example, beating level 1 after level 3 is already open leaves only level 2 open. A replayed win should never close levels the player has already reached.

On a win, Control pauses, increments currentLevel, and writes that value straight into the "openedLevel" pref. The write ignores what is already stored. So when a player goes back to an earlier level and wins it, the stored unlock drops to that level plus one, and higher levels lock again. The currentLevel key itself is not written here, and I am leaving that alone.

The fix is to store the larger of the new currentLevel and the existing "openedLevel" value, using Mathf.Max. I considered skipping the write whenever currentLevel is lower. Taking the max in one expression is simpler and also covers a first run with no stored key, where GetInt returns 0. The comment above the block also needs updating to describe this rule.

A test should set "openedLevel" to 3, load the game, win level 1 by setting prisoners, and check that the win menu appears and "openedLevel" is still 3.